In Intersection.GetLinks, a local variable holding the turns looked up for this node has a cryptic name, nwn, that says nothing about its contents. It should get a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

Intersection.GetLinks asks the network, if there is one, for its nodes and calls GetTurnsForNode with this.ID. It stores the outcome in a local and returns it when non-null; otherwise it returns Intersection.EmptyLinks. The local is named nwn, which is unclear. A reader has to trace the assignment to learn it holds the turn records for this node. I'm renaming it to nodeTurns, which matches what GetTurnsForNode returns. The null-conditional on GetNetwork() stays, and so does the fallback to EmptyLinks. I keep the assign-inside-condition form instead of restructuring, so the change is a rename only.

This fits the same cleanup elsewhere, such as rkm becoming connectorView and axq becoming rerunContext in CorridorOdmeEstimator. The name is local to the method, so no callers change. A test should check that GetLinks returns the node's turns when a network exists and EmptyLinks when GetNetwork() or GetTurnsForNode gives null. The rename should not change either result.